The remarks describing the billing certificate type's possible values are built as one long inline string on the BillingCertificateType property. The same value list is probably needed on other client model types as well, and copying it invites drift. The value documentation should live in one shared place, so every property describing this enum reads the same and stays in step when the enum changes.

Today the ElementDocumentation attribute on BillingCertificateType concatenates a remarks string in place. It maps "0" through "9" to the enum member names via nameof, and for members 1 to 9 it appends the German label constants such as Emergency_DE and Referral_DE. Because it is all inline, any other model that exposes a billing certificate type has to repeat the same concatenation, and adding or renaming a member means finding every copy. I want a single const on the shared CommonDoc holder, REMARKS_BILLING_CERTIFICATE_TYPE_PARSER, and the attribute simply references it. Attribute arguments must be compile-time constants, so the shared value has to be a const string built from nameof and the _DE constants. A static readonly field or a method would not compile there, and that rules out a helper that builds the text at runtime.

The const must reproduce the same value list: "0" for Unknown with no German label, and 1 through 9 each with its _DE text. Other enum documentation in the project probably gets the same treatment, but those cases still need a look. Since the text is fixed when the code compiles, a test can pin down that the generated documentation for this property lists exactly the ten values in order, with the member names and German labels intact.